A message box with a short message and three buttons, for example Yes/No/Cancel, does not stay put: each time it is repainted it shifts sideways on screen. It should keep its position across repaints, so that users are not chasing the buttons they are about to click.

The layout code first sets m_DisplayForm.Width from LabelLeft plus the message area width plus RIGHTMARGIN. If that is narrower than m_ButtonsLength, it then sets Width a second time, to m_ButtonsLength + 2 * LabelLeft. The comment says that with an icon and three buttons this comes to 375. So a short message with three buttons always gets two width changes in each layout pass: first narrower, then wider. Something that reacts to width changes, probably code that repositions or recentres the form on resize, moves the form on each of them, and the two moves do not cancel out. If this layout runs again when the form repaints, which still needs checking, the form creeps sideways on every repaint. I would rather work out the final width in a local variable and assign Width once than correct Left after the fact. That keeps the fix small. The Height assignment stays as it is.

For the test, ShowAndClick's timer callback can invalidate the box and pump messages, record Left, do the same again, and keep the difference in a static field, since the callback cannot return it. It takes this measurement before clicking. The Yes/No/Cancel test then asserts that the drift is zero.